The DI container setup is only partly moved over. Connection handling, DAT image files, schedule files and the dbNet V2 module settings service and view model are not registered yet, so anything that resolves them fails. Right now a missing registration or an unresolvable constructor argument only shows up when something first asks for that service, which can be deep inside a user action. Please register these services. Also make the container fail at startup when a registered service cannot be built, so wiring mistakes surface right away.

Today ConfigureServices registers the transport registry, transfer sessions, the DCV2 client and content service, and the port helpers. Comments mark ConnectionService, DatFileService, ScheduleFileService and the dbNet V2 service and view model as still to come. The provider is built with a bare BuildServiceProvider() call, so Microsoft DI only checks a registration when it is first resolved. A service with a constructor dependency that was never registered therefore looks fine at startup and throws later. That gets riskier as I move more services in one batch.

I register ConnectionService, ScheduleFileService, DbNetV2Service and ViewModels.DbNetV2ViewModel as singletons by type so the container fills their constructors. DatFileService gets a factory calling its parameterless constructor, which keeps its default image folder (AppPaths.ImageDir). It probably has other constructors, and I don't want the container picking one of those. Then I pass ServiceProviderOptions with ValidateOnBuild = true. Building the provider now checks the constructor graph of every registration made by type up front. I update the placeholder comments so only BlockTransferService, ScheduleTransferService, MessageService, FirmwareService and the remaining view models are listed as pending. I also drop DbNetV2Service/ViewModel from the view-model list.

One edge case: validation also runs on whatever the overrides callback adds. Test overrides must therefore be fully resolvable too, or the build throws. Any existing registration with a dependency nobody registered will now fail at startup, so I need to run the app and tests to find those. A test should build the provider without overrides and resolve each newly registered service. A second test should show that registering a type with an unregistered dependency makes the build throw.